The receiver has two faults. With checksums disabled, chunks reach the output file empty or short. After a chunk hash mismatch, resending that chunk fails because the rejected data is still held. Both should work so transfers can run without receiver checksums and recover from a bad chunk.

In WriteChunk, a hash mismatch sets hashMismatch and returns false, but _chunkBuffer keeps the rejected transfer blocks. A resend is then appended to stale data and can never match. I clear _chunkBuffer on that path so the chunk starts fresh, rather than relying on the caller to reset anything. Separately, output.Position = 0 sits inside the checksum branch next to _fileHasher.AddData. With checksums off, the stream is left where decompression stopped, probably at the end, so CopyTo writes little or nothing. The rewind belongs after decompression, whatever the checksum setting.

The sender's OpenFile also has to reset _fileHash256, so a reused sender reports the new file's hash. Tests should cover a transfer with receiver checksums disabled that still rebuilds the file byte for byte. They should check that a second file from the same sender gets its own hash, and that a chunk rejected for its hash is accepted when sent again.